The digit-rendering code in FractionNumber uses vague local names such as trans, list, item and num3. Because of them, the loop that splits a score into digits and assigns sprite names is harder to read than it should be. I'd like these locals renamed so the intent is obvious at a glance. The 3D counterpart should get the same names, so that both classes read alike. Behaviour must not change.

Right now the setup loop fetches each child transform into a local called trans and caches its UISprite. The digit method takes the number modulo 0x2710 and pushes number % 10 into a List<int> called list through a local called item. It then pops from the end of that list into num3 to build spriteName from SurName plus the digit, stopping when the list empties or index reaches m_numbers.Length. None of these names says what the value holds. I'll rename them to child, digits and digit. Because the two digit locals live in separate loop bodies, reusing the name digit in both scopes is legal in C#.

This is a pure rename. The arithmetic, the modulus, the loop bounds and the LocalPositionX and NumberXInterval positioning all stay exactly as they are. I'm not tempted to restructure further, for example by walking digits without a list, because that would risk changing behaviour in a cleanup pass. FractionNumber3D has the same pattern with its own modulus and MeshAtlas, so I'll rename its locals too for consistency. A test only needs to confirm that sprite names and positions for sample numbers, such as 0 and multi-digit values, are unchanged.